When UpdateUserDataXML fails with an exception, it returns whatever the service call left in its error text. If that text is empty, the method returns null, and callers read null as success. Failures should always come back as a non-empty message so they are never mistaken for success.

Right now UpdateUserDataXML returns null on success, and its bare catch returns Error, the text set by the service call. If the exception happens somewhere the service never touched, such as writing the user XML file or copying the PASSWORDPOLICIES file, Error is probably still null or empty. The caller then gets the same null it would get on success, so the failure disappears. The method's doc comment describes exactly this "whatever the service returned" behavior.

I want to catch the exception as exc and return Error when it has content, otherwise exc.Message. That keeps service-reported errors as the first choice, so callers that already display them see no change. I considered always returning exc.Message, but that would drop the service's more specific text. I will update the doc comment to match. A test should force a failure that happens before any service error is set, for example an unwritable data folder, and check that the result is non-null and not empty. It should also check that a populated Error is still returned unchanged.